Opening the photo gallery from the app puts the user's saved login name and password into the address handed to the browser, for both the German and the English gallery. The gallery should open with a plain address that carries no credentials.

Right now both gallery commands build the address by joining `http`, `Helpers.Settings.GetUsername`, `colon`, `Helpers.Settings.GetPassword`, `address` and then `url_gallery_de` or `url_gallery_en`, and pass it to `Device.OpenUri`. I want the address to be just `http` plus the gallery path. Both language branches need this, so the username and password never appear in anything that is opened. Because `address` drops out too, `url_gallery_de` and `url_gallery_en` probably have to carry the host themselves, so I still need to check them. `colon` and `address` may end up unused here.

A test should tap the gallery link and check that the opened URI starts with the plain host and German gallery path. It should also check that no opened URI contains the stored password. While testing settings I also want the notification choice to survive a restart. The startup code calls `SetNotifications(true)` on every launch, so it needs a guard that only sets it when no language has been saved yet.